The helper that writes an enum's option names into an integer input's description is called by a different name almost everywhere: createListStatement, Listing, EnumOptions, concatenateNames and several others. The helper that attaches named values to the input is also spread across several names. This makes the component code hard to read and to search. All components should use one shared name for each job. The option text users see in the input descriptions must not change.

In this file, two components register a "Version" integer input. The default is (int)Ifc.ReleaseVersion.IFC4X3_RC2, and the description is built as "Version Number: Options = " plus ggGHBasic.createListStatement<string>(values), where values comes from Enum.GetNames on ReleaseVersion. Each component then calls AddNamedValues on pManager[1] cast to Param_Integer. Other components do the same two jobs through other helpers. For the description there are New, Listing, EnumOptions, concatenateNames, NamesDescription, PropertiesNames, GetEnums and blk. For the named values there are BuildEnum, SetBooleanList, addNamedValues, SetPersistentDataList, SetEnums and blm. Nothing explains why one operation has so many names.

I am settling on ggGHBasic.ListPaths for the description text and ggGHBasic.AddNamedValues for the named values, and moving every call site to them. Here that only means replacing createListStatement<string> in both components. The named-value call in this file already goes through AddNamedValues on the Param_Integer, so I leave it as is. Other files need one or both replacements. Keeping one helper per job, rather than keeping aliases that forward to it, stops the aliases from drifting apart again.

The risk is a quiet change in user-facing text. If the old helpers formatted the list differently (separators, numbering, a leading space), descriptions will shift, so I still need to compare them against the consolidated helper. Defaults, parameter indices and access modes stay the same. A test should register each affected component and check three things on each changed enum input: the exact description string, the default integer, and the named values.